Opening the item mall's treasure box 330 should also give three accessories, alongside the three Large HP Potions and two Moon Stones it gives today. Only the potions and stones arrive now, so players miss part of the box's promised contents.

The test OpeningAnItemBoxUsesOneBoxUp gives the player two TreasureBox materials with Material_EquipmentID 330 and opens one. It then checks three things: two Moon Stones are stored, three Large HP Potions are stored, and the first item slot in InventoryDataHandler holds the potion. Box 330's contents come from the shipped box table, so the accessories are probably missing from that table's entry. The box-opening code may also need to learn to grant accessory rewards and place them in AccessoryItemsSlot. I still need to check how accessory grants reach stored data and the handler.

I'll add the three accessories to box 330's contents and keep the existing potion and stone checks, so nothing they cover regresses. The test should also assert an accessory by name in the handler's accessory slots, since that is what the player actually sees. It will check AccessoryItemsSlot[1] for "Companion Ring", which depends on the order accessories land in the slots; I need to confirm that index against the table order. I'll also update the test comment to list the accessories.